Changing the scene state on the Home screen does not bring up the screen that belongs to the new scene. Entering Attack, Steal or ViewSpace does not show their island screens. The spin screen does not appear on Spin and does not go away on other scenes. HunterBoss never joins the event or loads the boss. A UI action that was held back until the scene changed is never run. The home island also does not redraw when the player's island data changes. The wanted outcome is that each scene change shows the matching screens and runs any waiting action, and that the island stays in step with its data.

HomeView now subscribes only to OnNewIslandChange and the scene state listener. OnSceneStateChange handles the next-island animation and the hints between the build, pet and spin tutorials, and does nothing else. Nothing reacts to OnIslandChange, so MyIsland keeps its old layout after the island data changes. Nothing else is wired to the scene-specific screens. The button that goes to the boss calls SetSceneState(SceneName.Home, UiActionName.ShowSanBoss, false). That probably parks the action in GameController.Api.UiShowLate to run after the scene change, but no code ever reads it back.

Since HomeView already receives every scene change, I will do the routing there and not give each screen its own listener. I add references to AttackIslandUiView, StealIslandUiView and SpinUiView. For Attack, Steal and ViewSpace I call each screen's Begin and then its After. For HunterBoss I call RequestJohnHunterBoss and run SanBossController.LoadMe only inside its callback, because the boss reads GameModel.hunterBossEventInfo and the join reply is what fills it. The spin screen needs both directions: SpinUi.Show when the scene is Spin and SpinUi.Hide for any other scene, so it cannot stay visible after the player leaves Spin. For the held-back action, I read UiShowLate, set it back to None, and only then call SetUiAction. Resetting it first means that if SetUiAction changes the scene again or sets a new late action, the old action does not run a second time.

For the island, I subscribe MyIsland.Build to OnIslandChange in Start and unsubscribe the same method group in OnDestroy. That removal only matches if MyIsland is still the same instance then, which is worth checking.

A test should check the following. Each of Attack, Steal and ViewSpace calls its own Begin and After pair. Spin shows the spin screen and every other scene hides it. HunterBoss loads the boss only after the join reply arrives. A pending UiShowLate runs exactly once and ends as None. An island change rebuilds MyIsland.